The XML doc summaries on our UI tests open with internal job numbers such as "Job 45:", "Job 48:" or "Job 59:". Those numbers mean nothing to anyone reading the tests now. They can drift out of step with where the work was actually tracked, and they clutter the description of what each test checks. I want each summary to start with the behaviour it describes: what is saved, listed or opened, and from where. The wording should otherwise stay the same. This matters because these summaries are the main plain-language account of what each scenario covers.

Each test method in this class, including NewBinIsSaved, BinLoadIsSaved and StorageApplicationIsSaved, has a doc summary that starts with a "Job N:" tag. The same is true of the later tests covering bin documents, pesticide purchases, contracts and storage evaluations. The vine map test in another test class follows the same pattern. After the tag, each summary reads as a sentence about the behaviour under test. The tag is pure bookkeeping and adds nothing a reader of the test needs.

The fix is to remove the prefix and capitalise the first word of what remains. The rest of each sentence stays word for word. I considered rewording the summaries more broadly or turning the job number into a trait attribute on the [Fact]. I am not doing either. Nothing in these files uses the numbers, and rewording would mix a cosmetic cleanup with content changes that reviewers would then have to check.

A few cases need care. Some summaries are one line and others span several lines. In the multi-line ones, only the first line carries the tag, so the continuation lines stay untouched. The first word after the tag is lowercase in every case ("a", "from", "the"), so I need to capitalise it by hand, giving "A", "From" and "The". Otherwise every summary would begin mid-sentence. Other test files probably carry the same prefix, so I'll search the test project for "Job " in summary comments and clean them all in one go. That avoids leaving a mix of tagged and untagged summaries. I also need to check that no tooling or documentation generation keys off the "Job N:" text. That seems unlikely, but it still needs a look.

No behaviour changes. The test bodies, assertions and [Fact] attributes stay as they are, so no new test is needed. The existing suite should build and pass exactly as before. A quick grep afterwards for leftover "Job " prefixes in the test sources is enough to confirm the cleanup is complete.